Quick jobs today are only offered for single trailers: three semi trucks with two trailers each, plus a box truck alone. The double trailer set is never offered as a quick job. Players should get quick jobs that use the double set, pulled by each semi truck, with two jobs per pairing like the other quick jobs. This widens the jobs on offer and puts the new trailer set into play.

The quick-jobs tests currently pin the fresh list at 14 entries. That is three semi trucks times two trailers plus the box truck, with two jobs each. After one job is taken and the list refreshes, the tests expect 15 tickets and 15 saved entries. Once the job generator treats the double set as a third trailer for each semi truck, the fresh list grows by six, to 20. The refreshed count, the count of ticket buttons and the count of savedQJobArraysListDone all go to 21. The existing check that exactly two jobs use truck 3 with no trailer and trailer index -1 should stay as it is. That confirms the box truck pairing is untouched.

The generator change itself lives elsewhere. Job start has to stand the set's extra trailers free behind the first one, and cancelling the job has to destroy them. I keep this test file to counts only. The separate test for the double set pins the behaviour: the second trailer sits 14 units behind and follows the truck, cargo shows on both trailers, and it disappears when the job ends. The comment in this file should also mention the double set, so the numbers make sense.